The only check on the T05 Lifecut chapter stops at the building's first floor (E_3_3_1F). Everything after it is never exercised: the floor's talks, the elevator and the upper floors it rides to, the trip home, Akira's room with the PC mail and the door, and the Kinjo building's first floor, where the chapter's routines end. A regression in any of those scenes would pass unnoticed. I want a test that plays the chapter from its launch to the Kinjo building the way a player would, and checks that the key lines are spoken in order and that the Kinjo first floor is loaded at the end.

The chapter test launches T05 Lifecut the way the chapter menu does. It reads until the window LIF_SC_ECR1F is loaded and no script runs, with a budget of 40000. It checks four opening lines and the values of flags 4, 19, 20 and 21. A second test jumps straight to routine 7 and fires viewpoint event 9 twice through ScriptManager.EventCall. It checks that the first call speaks two lines and sets flag 1, and that the second says nothing. Both tests stop at the first floor. The elevator, the upper floors, home, Akira's room and the Kinjo building are never reached.

I could extend the second test's approach and keep calling events by number. I don't want to, because that skips what the stage itself does. The elevator only becomes usable once the upper floors' talks set flag 14, and which events fire depends on where the player walks. I'd rather drive the real input: tap "m" and the arrow keys through StandIn, and let each scene run to completion. The order of presses follows the stage. On 1F there are three talks and then the elevator. On each upper floor I walk up to the talk, step back down, and return to the elevator. On the roof I go home, and in Akira's room I visit the PC and then go out the door. Each press runs some frames, taps the button, runs more frames, and then reads with a budget of 20000 until the player is idle again.

Deciding what "idle" means is the delicate part. The old check, a loaded window with no script running, doesn't work in Akira's room, where the room keeps a routine running while it waits. So the player counts as idle when three things hold: the SilverMenu menu is enabled, the 3D window's camera is not moving, and the number of executing events is exactly 1 if the E_4_2_AK event is active and 0 otherwise. Counting that one waiting event, and no others, keeps the check strict in every other room. Waiting for the camera to settle matters too, because a tap made during a camera move would probably be lost.

Every press collects the spoken lines, so I keep one static list that is cleared at the start of the test and filled by the opening read and each press. For the assertion I take the intersection of that list with a list of expected line tags in the order I expect them. Intersect keeps the order of the spoken list and drops repeats. Comparing the result to the expected list therefore catches a missing line and a line spoken out of order, and it doesn't care about repeated talks or lines that aren't in the list. The lines run from the 1F talks, through each floor's speaker, to the roof line SRF_NK_S05P03S03_0040 and MS_TOKIOMAIL from the PC. Last, the test asserts that LIF_SC_KINJO1F is loaded.

With this one walk, the two old tests go away. The opening-line checks and the flag values are subsumed or dropped. The once-only behaviour of the first-floor talk is no longer pinned directly, and I'm accepting that in exchange for covering the whole path. The Kamuidrome test is being reshaped the same way, into a single read to the end of its routines, so the two chapter tests stay parallel.

If a press lands one step off, the Idle reads will still finish, but the expected lines won't all appear or the Kinjo window won't load. The assertions should then fail clearly rather than hang.